The hand-written SalesContractModificationViewController partial, and the generated controller partials that go with it, carry many `using` directives the code never uses. They pull in namespaces from BLTemplate, Archive, ExchangeRateSupport, table components, controller commands and more. This makes the real dependencies of the Tendering controllers hard to see, adds noise to every review, and clashes with the move of the generated controllers onto `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase`. The goal is to have each file import only what it actually references, and to keep behaviour unchanged.

Today the partial class SalesContractModificationViewController opens with a long list of imports. It includes `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences`, `AlneDex.ContractsManagement.Mvc.Shared.Core`, several `AlneDex.Mvc.Marketplace` namespaces (Components, ExchangeRateSupport.Models, Tendering.Controllers, Tendering.Resources, Tendering.ViewBuilders), several service contract namespaces (BLTemplate Core, Marketplace Archive, Core and ExchangeRateSupport, CommonLibrary Core), and Fenlalio MvcLib tables, ControllerCommands and Patterns.Actions. None of these seem to be referenced by this partial. They are probably left over from a template.

Alongside this, the generated partials switch their base class from the Tendering-namespaced `ContractsManagementControllerBase` to `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase`. They also drop their own dead imports. I want the hand-written partial cleaned up the same way, so the whole class has a minimal, honest dependency list.

The approach is to keep only the namespaces the file still needs. Those are System, System.Linq, the Generated controllers, Marketplace Tendering and TenderingSupport models, Community SupportData, Marketplace Tendering and TenderingSupport contracts, CommonLibrary Common, MvcLib Expressions, Helpers and ViewElements, Services.Contracts.Common, and Translator Core. I prefer this to suppressing warnings or adding global usings, because per-file imports stay explicit.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. Helper calls from ViewElements or Expressions are the likely cases, and that is why those namespaces stay. A type that now resolves ambiguously is another risk. The checks are that the project compiles cleanly, and that the controller tests or a smoke run of the modification view still pass. Behaviour and the `Generated` base-class wiring should otherwise be unchanged.